The main menu tests miss three bugs. After permanent double coins is bought, the shop's X2 coins button can still be clicked. When a finished mission set is replaced, the skip buttons and Done marks keep their old state. The doubled multiplier is not shown once a run starts.

Today the shop's permanent double coins branch turns on the upgraded markers, but it leaves the purchase button interactable. MissionCancellerActive only hides skip buttons and shows Done marks. MissionsPrizegetter draws a new set without resetting _Cancellers or _Done, so the mission 3 skip button stays hidden and the new mission cannot be skipped. When all three missions are accomplished, GameSaves.Multiplayer doubles but the in-run label is never rewritten. The fixes go into Shop, into MissionsPrizegetter (loop over the three slots), and into the prize branch, which should refresh m_Multiplayer's text.

The menu tests should pin these down. After relaunching with PermaDoubleCoins set, X2CoinsButton must not be interactable. After a new set is drawn, SkipMission3 must be visible and MissionDone3 hidden. Skipping mission 3 with MissionCanceller index 2 and 500 coins should leave 0 coins and show MissionDone3. Pressing StartPlaying should then show "2x" in Multiplier.